The coin or jewel reward amount on a mission item sometimes stays unset. This probably happens when the badge holding the text is hidden at the moment the item is filled in, so the number is missing once the badge is shown. Every mission item should show its correct reward count, whether its reward badges start visible or hidden.

When a mission item fills in its reward, it takes `awardCount` and looks up a `TextMeshProUGUI` with `GetComponentInChildren<TextMeshProUGUI>()` under `coinTransform` and `unlockCoinTransform`, or under the jewel pair. The call has no argument, so Unity skips inactive children. If the badge or its text object is inactive at that point, for example the unlocked variant before the mission completes, the lookup returns null. Setting `.text` on that null is probably what goes wrong, and the label would then stay empty.

The fix is to pass `true` to all four lookups so inactive children are included. A few lines further on, the button label lookup already does this with `GetComponentInChildren<TextMeshProUGUI>(true)`. I could instead turn the badges on, set the text and turn them off again, but that would fight whatever code controls their visibility. A test should fill in an item whose badges are inactive and check the text afterwards. It should also confirm that refreshing the item raises no exceptions.